The keyboard-wedge input kinds are named BarCode and Card. The 20-character input is really a cheque number, and a valid card entry yields a token. Rename the kinds so that handlers of the wedge event and the tests read the right meaning.

The keyboard handler tags each entry with a KeyBoardInputTypes value before raising KeyBoartEntryTriggered. An input of length 20 goes out as the raw string with type BarCode. Anything else is parsed into a TokenDisplayType. If IsValidToken is true, that object goes out with type Card. The names do not match the payload. The 20-length string is a cheque number, and the other case carries a validated token, which need not be a credit card. I am renaming the enum members to ChequeNo and Token and updating the two places that raise the event. MSR stays as it is.

The rename breaks every subscriber that switches on BarCode or Card, so I still need to search the project and update them. I am keeping the length-20 heuristic unchanged, because only the names are changing. A test should type a card number through a wedge form and check that the event type is Token and that the payload is a valid credit-card TokenDisplayType. Ideally another test checks that a 20-character input comes out as ChequeNo.